The odds chart code has picked up clutter that makes it harder to read and maintain. Some locals are seeded with values that are thrown away when they are passed as out arguments. A few axis properties are assigned twice in a row, once with a value that is then overwritten. The mouse-click handler declares variables it never uses. The tooltip formats a single value with a pointless format call. I want this tidied so that each line carries meaning, with no visible change to the chart, its tooltips or its context menu.

The chart setup finds the largest odds, support percentage and popularity rank across the horses and calls uma.GetTimeLineOddsMax with three out parameters. Before that call it seeds oddsMaxInner with 1.1, percentMaxInner with 0 and ninkiMaxInner with 1. Because they are out parameters, the callee must assign them before it returns, so those starting values can never be read. They mislead a reader into thinking there is a fallback. DrawOddsGraph does the same thing with default(Color) for oddsColor and fontColor before Common.GetWakuColor fills them. I declare these without initializers, and the compiler still enforces definite assignment.

The axis setup has two kinds of redundant assignment. AxisX.MajorGrid.LineColor is set to White and then to Gray right away, so only Gray ever takes effect. AxisY2.LineColor is set to White twice. I drop the dead White grid assignment and the duplicate line-colour assignment. The rendered colours stay the same: the X grid stays Gray and the Y2 axis line stays White.

In the tooltip, string.Format("{0}", xValue) is just a roundabout ToString(), so I call xValue.ToString() directly. In the click handler, dataPoint and seriesName are read from the hit result and never used. The only real work is casting result.Series.Tag to ClickedUmaban. That cast still throws on volume-series points with a null Tag, which is the existing behaviour the comment describes. I leave it alone, since this pass is cleanup only and not a change in behaviour. The same tidy-up is probably worth making in the neighbouring row control and list sorter, where boolean comparisons against false, a Pen local used only once, and a redundant flags assignment have the same flavour.

This is a pure refactor, so a test should pin down behaviour, not structure. A test should check that, after setup, the Y2 axis line is White and the X grid line is Gray. It should also check that the computed maxima and colours match what the out-parameter callees return, that the tooltip still shows the series name, the x value and the y text on three lines, and that clicking a horse's data point still sets ClickedUmaban from the series Tag.